Stepping the end date back or forward by a month can land on a day that is not the last of the target month. For example, moving from 30 April forward gives 30 May, not 31 May. Each step should always land on the last day of the new month.

In both the backward and the forward branch, the code first snaps AV21DatFim to the end of its month with DateTimeUtil.DateEndOfMonth. It then shifts by one month with DateTimeUtil.AddMth, using -1 or 1. Adding a month keeps the day number, clamped to the target month's length. So from 30 April the forward step gives 30 May. Going back from 31 March, clamping to February happens to work, but going back from 30 April gives 30 March. The end date therefore drifts off month-end, and edtavDatfim shows that value.

The simplest fix is to wrap the shifted result in DateEndOfMonth again. The snap before the shift can stay as it is. The start-date comparison afterwards, AV21DatFim < AV20DatIni, then works on a true month-end. Tests should cover a forward step from 30 April to 31 May and a backward step from 30 April to 31 March. They should also cover February in a leap year and in a common year, in both directions.